The UI test helpers cannot support tests of the game menu. Each start gets a fresh, empty data folder, so a test cannot close the program, start it again and check that high scores were saved. Tests also need a way to pick menu items and type on the keyboard, and they need the full-board pattern that only the board tests have now.

Today `Ui.Start` always builds a new temp folder named "lines-tests-" plus a GUID, stores it in `DataFolder` and points APPDATA at it. That suits isolated tests, but a menu test that saves high scores on exit and then restarts would read an empty folder. I'll add an optional `again` parameter. When it is true, `Start` skips making the folder and reuses the last `DataFolder`, but still sets APPDATA. I prefer this to letting each test set `DataFolder` itself, because the environment setup stays in one place and the default of false leaves every existing caller as it is. The caller has to start once before passing true, or `DataFolder` has no value yet.

`Pattern`, the full board in colours 2 to 6 with no run of two, is private in BoardTests. A menu test needs it to fill the board and force a game over, so I'll move it here and point BoardTests at `Ui.Pattern()`. I'll add two helpers. `Item` clicks the menu at x 240 and y 141 plus 70 times the item index. `Key` raises OnKeyDown and then OnKeyUp through the existing reflection `Raise`, so the on-screen keyboard's new key handling can be driven. A test should pin down that a second start with `again` sees the high scores the first run saved.